The inline notification bar has an action contract but no single value that tells a renderer what to show: which notification, at what severity, with which action, and whether the bar is visible at all. Renderers need one testable description, including a clear hidden state.

Today this file only defines AppNotificationInfoBarActionKind and the AppNotificationInfoBarAction record, with a shared None action that has no label or route and stays enabled. Nothing bundles the action with the notification and its severity. So each renderer probably works out visibility and state on its own. I want one immutable record, AppNotificationInfoBarPresentation, holding a nullable Services.AppNotification, an AppNotificationInfoBarSeverity and an action. I move the action types unchanged into their own file in the same namespace, so existing references should still compile.

Visibility depends only on whether the notification is null. Severity and action are ignored for that, and the doc comment says so, so nobody infers visibility from an action of None. Hidden is a shared value: null notification, Informational severity, None action. I still need to check that the severity enum exists with an Informational member, and update callers to build this record. Tests should pin that Hidden is not visible and that any non-null notification is visible whatever its severity or action.